Under Mono, changing a memo's date in the date picker never saves the new date, because the picker's close-up event does not fire there. Inserting an image does not persist the memo. After a memo is deleted, the editor still points at the deleted file. All three lose or misdirect data.

Today the date write happens in DateText_CloseUp, and DateText_ValueChanged does nothing. Mono's DateTimePicker does not raise CloseUp, so the selected memo's date is never updated on that runtime. I'll have ValueChanged call DateText_CloseUp, guarded so it only fires when exactly one item is selected in IndexListView and that item's idxDate.Date differs from DateText.Value.Date. The guard matters: ValueChanged probably also fires when the code itself sets the picker while loading a memo, and then the dates match, so there is no spurious write or loop. On Windows, CloseUp may still fire after this has run; I still need to check that a second call with equal dates does no harm.

Separately, Image() only inserts into richMemo. I'll add a richMemo.SaveFile() call right after it so the embedded image is written at once. In the delete path, richMemo is cleared but memoFullPath is kept, so a later save could target the removed file. I'll null it there. Tests should cover a date change with one memo selected, no write when the dates are equal, image insertion persisting, and deleting then saving.